The server has only a console mode that stops on Ctrl+C or SIGTERM, even though the settings have a RunAsService option. It should also run under mono-service when that option is set, stop cleanly on SIGTERM, and release its database servers. The test should cover both ways of starting and stopping.

Today Program is a static class whose Main starts the Cassini server and initializes the ManagerService. It then waits on SIGINT or SIGTERM, disposes the service and stops the server. RunAsService exists in the settings, defaults to true, and Main never reads it, so mono-service has nothing to run. I plan to turn Program into a ServiceBase and move the start and stop code into OnStart and OnStop. Main calls Run when RunAsService is set and otherwise keeps the signal loop around the same two methods, so both paths share one shutdown sequence. Because RunAsService now decides the mode, its default has to become false, or a plain console start would suddenly try to run as a service.

The existing stop test becomes a theory over asService. ServerProcess launches mono-service with --no-daemon and a temporary lock file, and sends SIGTERM to the pid read from that file. It deletes the lock file when disposed. The test pings the client first so that the service is known to be up before instances are added. It should pin down that both modes answer data and non-data requests and exit with code 0 after the signal.